Running Chain with a closed rail, such as a circle, does not give the number of links the user asks for. Probably the seam where the curve starts and ends gets an extra, overlapping link. Asking for 8 links around a closed rail should give exactly 8, spread evenly round it, with nothing doubled.

The existing test covers an open rail, and there the links are laid out between the two ends of the rail. My guess is that the spacing treats every rail alike, as a span whose start and end are separate places. On a closed curve those two places are the same point, so that point probably gets a link twice and the count comes out one too high. I will check how the division points are worked out before I change anything. The fix I want is to look at whether the rail is closed. If it is, the curve is split into the requested number of equal parts and the duplicate end point is left out. I prefer this to removing near-identical positions afterwards, because a distance tolerance is fragile and could wrongly merge links on short or tightly curved rails. The open-rail behaviour must stay exactly as it is.

The test starts a fresh document. It makes a unit sphere at 0,20,0 as the link and a circle of radius 10 at the origin as the rail, then runs Chain asking for 8. It then checks that exactly 8 objects exist besides the link and the rail. That count pins down the missing or doubled seam link without depending on where the seam falls.